Three things in the host's player prefab are wrong. Facing left, the side animations are not mirrored, so the combo's hit box stays on his right and an enemy to his left takes no damage. A player the goblin beats down does not stay down: the next Roll or Atk input brings him back into play. And the bow and boomerang fire the moment Atk is pressed, so there is no way to draw or charge a shot. Wanted: left-facing attacks land on the left, a beaten-down player stays down, and holding Atk draws the weapon with release firing the charged shot.

The prefab's "Action" tree is a Selector of branches in priority order: roll, hurt, kick, shoot, toss, attack, move, idle. Each branch is set to AbortType.LowerPriority. Shoot and toss come from Ranged, which checks the weapon category, checks for "Atk" DOWN, and runs the shot task. The animation assets built by Anim map RIGHT and LEFT to the same "_side" animation with no mirroring. Whatever the skeleton carries, such as the offence bounding box, therefore points right even when he faces left. Giving the LEFT item a Scale of (-1, 1, 1) flips the side animation for that orientation, and that fixes the combo's reach. I prefer this to flipping the whole GameObject. It keeps the fix inside the animation data the orientation system already reads, and leaves transforms, colliders and the aim line alone. I still need to confirm that the item's Scale is applied to the skeleton when the orientation changes, and not only when the asset first loads.

Nothing in the tree knows the player has been beaten down. The unit can play "faildown", but the selector goes on evaluating roll and the Atk branches, and those replace the animation. I want a branch at the top that holds the tree while he is down. IsPlayerBeatenDown needs the player object, so I put a "playerObject" SharedGameObject on the tree with its value set to the prefab root and reference it by name. The branch is then that condition followed by Idle. Idle keeps the branch running, so nothing below it gets a turn. Because the branch sits first and aborts lower priority, a player knocked down mid-roll or mid-combo has the running branch interrupted. The branch plays no animation of its own, so the "faildown" the unit already plays should stay on screen. I need to check that the condition stays true for the whole time he is down, so that the down branch never gives way and lets roll or attack take over again.

For the ranged weapons, the tidiest approach is to give Ranged a button-status parameter and build two branches per weapon. The first is "Atk" HOLD, running a looping idle animation while the weapon's action group draws and charges. The second is "Atk" UP, running the existing attack task so the group emits the projectile at whatever charge it has reached. I considered one custom task that tracks press and release itself. Splitting by input status reuses BDConditoinCheckInput and keeps the tree readable. The hold branch has to come before the release branch. Presumably HOLD is false on the release frame, so UP then fires. If both ever read true on the same frame, the order I choose means the hold branch wins and the shot could be lost. That needs a check.

The charge display also plays into this. Elsewhere, its accumulation is being changed so that it no longer waits on a showing flag. Without that, drawing may never build up charge. That work is separate from this file, but the arrow only comes out fully drawn once both parts are done.

The tree's summary comment should describe the new branches: down for good once beaten down, and the draw-and-release behaviour of the bow and boomerang. Anim's comment should mention the mirroring, and Ranged's comment should describe the held and released actions.

Tests should pin down each behaviour. Facing left, a combo against an enemy just to his left takes 30 HP off a 100 HP dummy, leaving 70. Once the goblin beats him down, with "faildown" seen, Roll and Atk inputs never bring him back to "idle" or "attack1" while he is dead. With a bow in hand and the mouse on the enemy, holding Atk for a few frames and then releasing lands one full-damage arrow: 20 off a 40 HP target. Each test should also assert that no errors are logged.